The LR_Cal device classes expose their unit lookup tables with differing tuple shapes from what the shared unit handling now expects. All of them, including the LHM text-name table, should share one plain unit/prefix pair shape, so tables pass freely into the new conversion code and the project still builds.

Today the LHM class overrides UnitsNames as an IDictionary keyed by the reply's unit text. Its value is a tuple with the element names unit and prefix. The sibling LFC80 and DALNELIO80 classes override UnitsMapping the same way. The new tests build a Dictionary<int, (PhysicalUnit, PhysicalPrefix)> with no element names and hand it to LrCalDataValue, so the shared shape is plainly the unnamed pair. The base declaration probably moves to that shape as well. C# refuses an override whose tuple element names differ from the member it overrides, so this class has to follow even though the lookup itself does not change.

I only drop the names from the property type and the initializer's dictionary type. The entries still use unit: and prefix: labels in their literals. The compiler will probably warn that those names are ignored, so they are worth a look or a later cleanup. Keys, case-sensitive matching and mapped values stay as they are. A test should confirm that "bar" and "mbar" still resolve to Bar with the Base and Milli prefixes.